The Settings page's code-behind refers to two shared types by the short `Shared.` prefix: the cascading `UserData` parameter and the Halo item list. Whether those names compile depends on which `Shared` namespace the compiler finds first from inside `BillingBotWasm.Client.Pages.Settings`. The page should name these types without that ambiguity, so it keeps building as the client and shared projects gain or lose namespaces. Page behaviour should not change.

Right now the page declares `UserData` as `Shared.Services.UserData` and `haloItems` as a list of `Shared.Entities.Halo.GetItems.HaloItem`. C# resolves a partial name like `Shared` by walking outward from the current namespace. It probably reaches `BillingBotWasm.Shared` today only because nothing closer is called `Shared`. If a `BillingBotWasm.Client.Shared` namespace exists or is added, for example from a Blazor Shared folder, these references would bind to it and fail to compile. I am cleaning this up across the client together with unused usings, so here I write the full `BillingBotWasm.Shared...` names, as I do for the Paddle page and repository.

I could instead add `using` directives for `BillingBotWasm.Shared.Services` and the GetItems namespace. But `UserData` and `HaloItem` are common enough names that an import could collide with other imported types. Full qualification keeps both declarations unambiguous. Types, the `[CascadingParameter]` attribute and the initialisers stay the same, so runtime behaviour should not change. The file may hold other `Shared.`-prefixed references beyond these two, and those still need a look. The check that matters is that the client builds cleanly and the Settings page still receives its cascaded `UserData`.